When a configured coach offers its software update at connect and the driver answers yes to install now, the flow does not reliably finish. The app should show the updating screen while the coach downloads, restarts and comes back. It should then land on the coach's own page, page 1, with the new build reported as connected. The "Software update ready to install" offer must not appear a second time. There is also no test for accepting the offer: the connect helper in the tests always answers No.

In the updating view model's connection-status handling, LostCommunication leads to a disconnect so the coach page can reconnect by itself. A plain Connected status falls through unhandled. My reading is that a coach which reconnects on its own after restarting, rather than reporting lost communication, leaves the updating screen waiting. The fix is to treat Connected the same way as LostCommunication, so the page's own reconnect takes over the link. I could add a separate branch that navigates straight to the page, but sharing the existing path keeps a single hand-off. In HandleBluetoothError, the old-product path schedules its reconnect through ConnectToCoach(Coach, RECONNECT_DELAY). The device that actually dropped arrives in args.Device, so it is more accurate to reconnect to that. Coach is probably not guaranteed to still point at it.

In the tests, SignInAndConnect hardcodes AlertAnswer = false before selecting the coach. I am adding an optional install flag and assigning it to AlertAnswer, so existing callers keep answering No.

The new test starts a configured coach, accepts the offer and expects CoachSoftwareUpdatingViewModel. It then waits up to 30 s for PageViewViewModel. It asserts that page 1 is shown and that ConnectedCoachBuild is "1.1.1", and prints the build and alerts on failure. The test sleeps briefly afterwards and asserts exactly one "Software update ready to install" alert. That pins down that the reconnect after the update does not raise the offer again.